The game logic carries redundant code that makes it harder to follow. Every time a platform slides in, the caller passes that platform's own base coordinates, which are always the same values. The start-up code also runs an extra zero-time player update, and walking off the back resets the drop speed by hand. I want this trimmed so each step is stated once, with no change to how the intro, landings or walk-offs look or behave.

Today `SlideIn(Platform platform, float x, float y)` moves the platform to `(x, y - Futile.screen.height * 0.5f)` with the immediate flag, then asks it to move to `(x, y)` animated. The three callers, two in `Intro` and one after a landing, all pass `platform.xBase` and `platform.yBase`. The extra parameters only let a caller pass the wrong coordinates by mistake. So I'll have `SlideIn` take just the platform and read its base position itself. I'll read `yBase` once into a local so both moves use the same value, in case `Move` touches the base fields. The resulting motion is the same: start half a screen below, then slide up to the base.

Two other lines look redundant. The first is `_player.Update(0.0f)` right after the player is placed on the first platform. The second is `_player.dropSpeed = 0.0f` in `WalkOff` after `_player.Walkoff()`. Before I drop them, I need to check the player class. `Walkoff` probably clears the drop speed already, and the player should get correctly positioned on its first real frame without a primed zero-time update. If either of those is not true, the logic belongs in the player and not here. The sound player is being slimmed down along with this, but that is separate from `Game`.

Tests should pin down three things. Intro and landings still slide platforms from half a screen below up to their base. After a walk-off the player has no leftover drop speed. The player's first frame after start-up draws it at the platform edge.